Incoming file-transfer chunks and completion messages are handled even when the user has not accepted the transfer. Data for a declined or still-pending transfer can be buffered and saved. Only transfers the user has accepted should receive data or be finalized.

Right now the chunk handler only checks two things: that `transferId` exists in `_fileTransfers` and that it is not in `_cancelledFileTransfers`. The end-of-transfer handler checks that there is an entry in `_incomingFiles` and metadata in `_fileTransfers`. Neither handler looks at whether the user actually accepted the transfer. The metadata model already has `IsAccepted`, so I can test it directly. If I don't, a peer can push data for an offer that is still pending and it gets written out under `model.FileName`.

I'll bail out early with `!transfer.IsAccepted` or `!model.IsAccepted` right next to the existing lookups. Both handlers already use `break` to ignore a message, and this keeps that same style. The other end-of-transfer path, which keys on `endData`, needs the same guard so the checks stay consistent. I'll also look at whether a buffered `_incomingFiles` stream for an unaccepted transfer ever gets cleaned up. A test should confirm three things: chunks for a pending transfer are dropped, the end message for a pending transfer saves nothing, and an accepted transfer still completes normally.